The combat code mixes "Offense" and "Offence" spellings, and it names the result accessors and card effects inconsistently. The result and card-effect APIs are being renamed for consistency. The screen that shows the offence and defence cards for each exchange must keep working against the new names. It should look and behave exactly as it does today: the same skills, secondaries and short perk effects.

Right now this view reads the attacking skill through CurrentResult.Offense(), and calls it twice, once for the skill and once for its Secondary. It reads the defending skill through CurrentResult.Defense(). When a skill has an active secondary that is neither Critical nor Combo, the view plays CardFx.PerkEffectShort on the matching CombatSkillItem. Nothing here is broken in behaviour. The result type and the effect enum are being renamed elsewhere, with offence and defence becoming StartOffence() and StartDefence() and the short perk effect becoming CombatCardFx.PerkShort. That rename goes along with other renames such as LeftWon becoming PlayerHasWon, so this file has to follow or it stops compiling.

I'm keeping the edit a pure rename. I could fold the two offence calls into one local, and that's tempting, but I'd rather not restructure during a rename. Whether StartOffence() has any cost or side effect still needs a look. The null check on the defence skill, the SecondaryType.None check and the Critical/Combo exclusions all stay as they are. Other callers of the old names probably exist and need the same update. A test should pin down three things: the perk effect plays on each card only for active secondaries other than Critical and Combo, nothing plays when there is no defence skill, and the cards are initialised with the same skills as before.